On desks with larger stakes, such as XOC2 with chips of 100, 500, 1N and 5N, betting with the bigger chips does not work. Money is shown with dots between thousands ("1.000", "5.000"), but the chip picker reads a chip's label back as the bet amount and expects unit suffixes. A 1N or 5N chip therefore does not bet what it says. Whole thousands, millions and billions should be written as N, T and TY everywhere money is shown, and other amounts should keep the dotted form. That way a chip's label reads back as the amount it bets, and balances look the same across the game.

Today Settings.FormatMoney has a single path. It formats with "#,0" under the invariant culture and swaps the commas for dots, so 5000 becomes "5.000" and 1234567 becomes "1.234.567". The same string labels the chips, balances, seat totals, profile chips and shop prices. ProcessDatCua.Chip_Click takes the amount from the chip's label, and it reads units like "5N", "2T" and "3TY", not dotted numbers. On XOC1 the chips are all below a thousand, so nothing goes wrong there. On XOC2 the 1N and 5N chips come out as "1.000" and "5.000", and those probably read back as the wrong amount or fail to parse, so the bet goes wrong.

There are two ways to fix it. I could teach Chip_Click to parse dotted numbers, or I could make the formatter write the units Chip_Click already understands. I'm choosing the formatter. The unit form is what the chips are meant to show, and one format for display and read-back leaves nothing that can drift apart. A chip-only formatter would leave balances in one style and chips in another. So every whole thousand in the game now shows as "N": "5N" on a seat, "7N Xu" in the lobby, "10N Xu" on a top-up denomination.

The order of the checks matters. Billions come first, then millions, then thousands, so 3000000000 gives "3TY" and not "3000T", and 2000000 gives "2T" and not "2000N". Zero has to be excluded, because 0 % 1000 is 0 and would otherwise print "0N"; with the check it stays "0". Amounts that are not whole thousands, like 999, 1500 or 1234567, fall through to the dotted form. Negative amounts work too, because the C# remainder of -50000 by 1000 is 0, which gives "-50N". I'll pin each of these down in the FormatMoney theory and rename it so the name says what it checks now.

The tests that assert money text have to follow. Examples are the sold-side refund "5N" on seat 2, "BOB 5N Xu" in the profile, the lobby's "7N Xu", and the exchange prompt "30N Xu". The watcher test can move to desk 2 and expect "XOC2" with "100 Xu". Addressing the nth desk or row by a "#n" suffix in the click path lets me drop the Tap helpers. The harness probably needs to resolve that suffix, so that needs a look.

The bet test is the one that actually covers the bug. It seats Anna at desk 2 with 70000 and gives her a new SeatedInARound and Enter desk parameter. She bets the 1N chip on EVEN and then the 5N chip on ODD. The test checks that the chips read back as "1N" and "5N", that the balance drops to "64N Xu", and that the 5N chip is selected and the 1N chip is not. Doubling should show "2N 10N" with "58N Xu". After the results and the next round, a re-bet should land at "66N Xu" with the same bets. Cancelling should clear both slots to "0 0" and leave "78N Xu".

Anything else that parses a formatted amount back, or that assumed dotted text, may now see unit strings. Those callers still need a look beyond Chip_Click. The gift test's price and chip totals change for other reasons (it now buys the second drink), so I'll keep those expectations consistent with whatever the gift data holds.